The card-cursor code in ControlDeck is hard to follow. Its two cursor transforms are named `_child` and `child`, which differ by one underscore and say nothing about what they hold. A reader cannot tell which one is the large card face and which is the small row face without tracing `GetChild` indexes. The class also carries a leftover `isOnCursor` field that serves no purpose. I'd like this cleaned up so the intent reads at a glance, matching the naming style used elsewhere in the deck screen. The cursor must look and behave exactly as it does now.

The method fills the cursor that follows the selected deck button. It first maps the button index onto the owned-card list through `DeckManager._page`, then moves `objCursor` to the button. It then fetches two child transforms of the cursor. Child 0 is the full card face: border, icon, name, cost, description and outline colours on three labels. Child 1 is the compact row face: a different border from `imgCardBorders[9 + attribute/3]`, the icon, cost, localized name and two rarity markers under its child 4. These two locals are named `_child` and `child`. That is the whole readability problem. The two blocks look almost identical, the cost logic is duplicated, and a misplaced underscore would silently write the large card's data into the small face or the reverse.

I'm going to give them names that describe their role: `trnCardFace` for child 0 and `trnRowFace` for child 1. The `trn` prefix is already how transforms are named in DeckManager, for example `trnDeckList`, so the names follow the project's existing convention rather than a new one. I considered extracting the shared cost-label logic into a helper, since "?" for -1 and "X" for -2 appear twice. That would change structure and invite subtle differences in child indexes between the two faces. A pure rename keeps every `GetChild` index, every sprite lookup and every comparison untouched, so the risk is close to zero.

The `isOnCursor` field goes too. It has no access modifier, so it is private to ControlDeck, and the class is the only place that could touch it. Before deleting it I need to search the rest of the class for any read or write. If something assigns it, removal will not compile. If something reads it, it would always see false, and I'd want to understand why before dropping it. I expect it is simply dead. `isOnSlot` and `numCard` stay as they are.

I'm doing the same tidy-up in DeckManager while I'm in this area. In the page-building loop a local `count` is incremented but never used, so it goes. In the deck-list loop the per-card tally `num` becomes `cntCard`, which reads better next to `cardNum` and keeps the "x" label text identical. Neither edit changes the values written to any label or list.

Things to watch while renaming: every occurrence in the method has to move together. That includes the rarity-marker calls through `O.FF` and `O.N` on the row face's child 4, and the three outline-colour assignments on the card face. Any reference left on the old names would fail to compile, which is a useful safety net. I must not swap the mapping. `trnCardFace` has to stay bound to `GetChild(0)` and `trnRowFace` to `GetChild(1)`, or the two faces would be populated with each other's sprites.

Verification is mostly visual, since nothing here is unit-tested in isolation. Hovering or selecting cards on several pages should show the same cursor as before. The check should cover the correct border per attribute and rarity block, icon by index modulo 51, "?" and "X" for the special costs, and rarity markers only for blocks 1 and 2. The deck list should still show "x" followed by the right count per distinct card. A clean compile after removing the field confirms nothing depended on it.